When the game UI is built, three elements show up at startup that should be hidden: the weapon-added notice, the timer label, and the new-life panel. They sit on screen before anything has triggered them, which makes the HUD cluttered and misleading. All three should start hidden and appear only when gameplay calls for them. Everything else about them should stay the same.

The UI setup builds its elements through the helpers `Label`, `Button` and `Obj`. Some calls already pass a trailing `false`, for example `distanceLable`, `pause_button` and `resume_button`. This probably means "start inactive". The `weaponAddedLable` label, the `timerLable` label and the `new_life` object are built without it, so they are visible from the first frame. That is the bug. I'll pass the hidden flag for `weaponAddedLable` with an empty text, the same pattern `distanceLable` uses. For `new_life` I'll spell out the default position arguments and the `null` argument so I can reach the trailing `false` for `Obj`. I still need to check that those defaults match what the two-argument call used.

The timer is different. `gm.timer` holds the timer UI, and `pc.timerUI` points at the same label. I only want the text hidden, so I'll set `timerLable.enabled = false` and leave its game object active. Deactivating the whole `timer` object might stop logic that runs under it. I should still check that the code showing these elements enables the label component for the timer and activates the objects for the other two. Otherwise they would never appear. A test should build the UI and assert all three start hidden, then trigger each event and assert it shows.